The camera aiming code in CharacterMovement keeps a redundant copy of the view position before computing the look-at point. It makes the method harder to read for no benefit. Tidy it up so the aim target still comes out exactly the same as before.

Right now the method builds viewPos from the object's position plus the height and the sine-based bob. It then copies viewPos into saveViewPos and uses that copy to compute aimingAt as the position plus the normalized direction from camUpAndDown. Vector3 is a value type, and nothing touches viewPos between the copy and its use. So the copy always holds the same value. It is dead weight that makes a reader hunt for a change that never happens.

I'll drop saveViewPos and add dir to viewPos directly. That way the Player's mainCam.transform.LookAt gets an identical target. There's no edge case here, because the value is computed and used straight away. Anything that reads viewPos later is unaffected. A check should confirm the camera's look-at point for a Player is still viewPos plus dir, with the bob offset included.